The search box's suggestions are a fixed list written into the view model ("Windows", "Windows 10", "Apps", "Update" and so on). They do not reflect what the site actually offers. Suggestions should come from the site instead, still loaded once and then filtered locally.

Today GetSearchSuggestsionsAsync builds _allSearchSuggestions from an inline list of eight strings the first time it runs. It then assigns that list to SearchSuggestions. Later calls skip the block, so the filtered set stays. The method is already async but awaits nothing. The suggestions are placeholders, not site data. The natural source is the search repository the view model already holds as _searchRepository. I'll have it expose a GetSearchSuggestionsAsync that returns an ObservableCollection<string>, and await it inside the same null check. That keeps the load-once behaviour and the assignment to SearchSuggestions unchanged.

The repository method and its interface have to be added. It probably fetches and parses the site's suggestion data. A failed or empty fetch needs thought. If it returns null, the next call will retry, which is acceptable, but it must not throw into the UI unhandled. Tests should mock the repository and check three things: it is called only once across repeated calls, SearchSuggestions equals what it returns, and a null result leads to a retry on the next call.